The view-composition code in ViewModule refers to two internal helper classes by opaque names, `aez` and `aem`. Someone reading the root view logic can't tell what those steps do without opening them. Both classes should carry descriptive names, and every reference and doc comment should agree, so the flow becomes readable and easier to maintain. Behaviour must not change.

Right now, in both branches here (the one using `emptyWriter` and the one using `resultWriter` built from the empty AppViewOutputValue with only the action field set), the Reader is constructed around `new aez<...>(writer)`. From these call sites, `aez` takes a prepared Writer and serves as the body of a Reader whose Writer result is `FSharpResult<Unit, ViewError<...>>`. It is probably a Unit-valued step at the root that ignores the environment. That gives `ConstantRootUnitWriter` as its name. Its companion `aem` is built from `builder` plus an identity reader and exposes `WhenUser`, so it picks the screen for a session or a user. I'll call it `RootViewScreenForSessionOrUser`.

I prefer a plain rename over inlining a lambda through `FSharpFunc.FromConverter`, the way the user-state closure already does. A rename keeps the types and the generic parameter order, e.g. `<TPageError, TEntity, THttpError, TEnvironmentValue, TOutputValue, TNotification>`, exactly as they are. Every construction site in the other ViewModule partials and the doc comments that mention `aem` have to change at the same time, or the build breaks. No behaviour changes. Existing view tests should still pass, and a compile plus a search for leftover `aez`/`aem` references confirms the rename is complete.